The fast-trade panel view model is split across several files that call the same things by different names. The buy/sell side check, the focused-panel values and the store of quick-entrust records each go by more than one name, and some names are unclear. The files should agree on one set of readable names so that the class builds and is easier to maintain, with no change to trading behaviour.

In this file the enable-buy query runs only when `IsEnableBuy('1')` passes. The entrust shortcut handler branches on `FocusedPanel.Buy` and `FocusedPanel.Sell`. The batch-entrust result loop stores each entry with `enableAmountDic.TryAdd(text, value)`. Other parts of the class use different names for the same things. The side check appears as `IsHasCode` and `HasStockCode`, and the panel values as `买入Panel` or `Buy`. The order queue loop works on a dictionary whose name is unclear and keys it by `EntrustNo`. I will settle on `Check(char)` for the side check and `FocusedPanel.BuyPanel`/`SellPanel` for the panels. I will also settle on `_quickEntrustInfoDict`, the dictionary the consumer loop over `_quickEntrustInfoCollection` reads. Renaming at each call site is simpler than keeping alias members around. Aliases would leave the confusion in place.

Before I do this I have to confirm two things. Each old side check must mean the same as `Check`, probably "this side has a stock code". The value built in the batch loop must have the type `_quickEntrustInfoDict` holds. If the old dictionary was a separate store, then once entries land in the shared dictionary the queue loop will start updating linked quantities for those entrust numbers. I need to check whether that is intended. `TryAdd` keeps existing entries, so an entrust number is still recorded only once. Tests should pin down three things. A shortcut on the buy panel with `BuyConfirm` focused takes the buy path. The enable amount stays null when the side check fails. A repeated entrust number does not overwrite its first record.